This window no longer compiles against the shared UI helpers and view models. The message-dialog parameters and the source view-model type it uses have been renamed. It needs to build again, and the migration-failure dialog and the aggregation search filter should behave as they do today.

When aggregation migration fails, this window calls UIHelper.ShowMessage with the named arguments showDontShowAgain and detailsContent. Those parameters are now called showCheckBox and technicalDetails. Sibling windows are switching their errorDetails and detailsContent arguments to technicalDetails, which suggests that is the current name. Because C# resolves named arguments at compile time, the old names break the build. I keep showCheckBox: false, so the checkbox stays off, and I pass the error text from GetErrorMessageFromResult to technicalDetails. Positional arguments would avoid renames like this, but named ones make it clearer which optional slot each value fills.

InclusionFilter casts each item to RxSourceViewModelBase to read Name. The other source filters are moving to RxSourceViewModel, so I do the same here. The cast uses `as`, so an item of any other type gives null and throws on .Name. That risk was there before and is unchanged. A test should check that the search matches case-insensitive substrings, that an empty search text shows every aggregation, and that the failure dialog still shows the technical details.